When a mine or missile hits a car, the upward push should act at a point by the car, so it lifts the car without throwing it around oddly. Nothing checks where the push lands today. Separately, on the race result screen the camera should settle facing the car from the front. It currently aims using the car's yaw negated, which lines up with the front only at a few headings. Both need fixing and locking in with test checks. The push check must cover both the missile and the mine.

The hit tests already check the size of the lift: 1440000 on the y axis for a missile and 2 × 180000 after the second mine hit on the rival. They never check where the force is applied, so a push landing well away from the car would still pass. I want each hit to assert that the rigidbody's ForcePoint lies within 0.75 of the car's transform position. For the missile, the current single Run call collides, triggers SB_000, moves the car up one unit and runs 40 frames. I am splitting it so the point is measured right after the collide, before "move Car_0(Clone) 0 1 0" shifts the car and makes the distance meaningless. For the mine on Car_1 I am adding the same check after its one frame, next to the existing force and blink assertions.

For the result camera, camfollow sets y by LerpAngle toward -target.eulerAngles.y. A negated yaw equals yaw plus 180 only when the yaw is 90 or 270 degrees, so at most headings the camera ends up at some unrelated angle rather than in front of the car. The target should be the car's yaw plus 180. Because the lerp moves only 0.20 of the way each frame, the test first runs 50 more frames after the result screen so the camera settles. Then it compares the Main Camera's yaw with Car(0)'s yaw plus 180 using Mathf.DeltaAngle, allowing ±1 degree. DeltaAngle matters here because a raw difference breaks across the 0/360 wrap.

The same wrap problem probably affects the yaw change in WheelRot, and other fixes touch waypoints and sensors. Those belong in their own tests.